When a record is deleted, the navigation tree rebuilds and selects the nearest node that remains, but the right-hand panel does not always follow. If that node is a group, such as a car's Tasks, no panel opens and the deleted task's panel stays up. Deleting a price guide leaves its table showing. Deleting from one section can also make another section's panel appear on top of the section on screen. After a delete, the panel should show the closest surviving thing, or nothing, and only in the section the user is looking at.

At the end of the tree's Refresh, the remembered path is walked as far as it still exists and that node is selected with StopSelection set. When the walk stops short (i < mo_Place.Count), it calls tv_Main_AfterSelect on the surviving node so that its panel opens, as a click would. AfterSelect switches on the node type, and for any type it does not list it does nothing. Group nodes like TASKS and a price guide's source node fall into that case. So after deleting a task, the selection moves to Tasks but the RHS keeps showing the task that no longer exists. After deleting a guide, the Values panel keeps showing the deleted guide's table.

Calling AfterSelect on each parent in turn would not work, because it returns nothing and gives no way to tell whether a panel opened. I plan to move the switch into a private OpenPanel(ViewNode) that returns true when it handled the type and false for the default case and for a null node. AfterSelect becomes a thin wrapper over it, so a click behaves as before. Refresh then climbs from the surviving node through Parent until OpenPanel succeeds. I'm not giving group nodes their own panels. That would change what a click on them does, and choosing the nearest panelled ancestor matches what the user expects: the task's car.

Some trees have no panelled ancestor at all. The price guide tree's source and root nodes have none. There I show the Values panel with ID 0, which I expect means no guide is selected. This is probably only reachable in the Values tree, but it is worth checking that Show(0) clears the table rather than failing. The early return also has to cover a null FormSet, since AfterSelect used to guard that and Refresh now skips AfterSelect. I will write the guard as i == mo_Place.Count, which is the inverse of the old test as long as i never goes past the count.

The second problem is in the form set's SetPanelVisible. Refresh can run for a section that is not on screen, for example Home reacting to a vehicle deleted from the Vehicles section. DisplayRHS then probably reaches SetPanelVisible, which calls BringToFront on the panel regardless of section. That is how Home's page can end up on top of the Vehicles panel. When the set is not IsActive, I hide the panel instead. This relies on the set's Show bringing its current panel back when the user returns, and that needs a look to confirm it does.

An alternative is to skip the fallback in Refresh entirely for inactive sections. That would leave Home pointing at the deleted car's panel when the user goes back, so I prefer to update the panel unseen and let Show reveal it.

The test needs to cover all three paths through one flow. First, select a task under a car and delete it through the Properties menu. Selection should land on TASKS, and a visible Vehicle panel should be open. Next, switch to Vehicles and delete the car there through DataChanged. Home's RHS should become HomePage but stay hidden, while the Vehicles panel stays visible, and returning to Home should make HomePage visible. Finally, in Values, select a guide under a new source and delete it. The uc_ValuesTable control should go from visible to hidden. A small helper that builds the menu, confirms the delete dialog and clicks Properties keeps the tree deletions readable.